When a new hatch is created from the hatches list, the editor that opens does not show the new hatch's data. Its code box does not show the hatch's code. The editor should open bound to the new hatch's model, so that the user edits the hatch they just made.

In InitLocalForm, the hatch clears m_LocalForm so the LocalForm getter builds a new controller and panel, and then it calls base.InitLocalForm. The editor binds to _hatchModel. For a hatch that was just created, nothing has read the record yet, so _hatchModel is probably still null and the editor has no model to show. My fix is that InitLocalForm calls ReadPropertyFromCCSObject when _hatchModel is null. I do not force a re-read every time, because an existing model may already hold edits. ReadPropertyFromCCSObject builds the model from HP_Hatch_GetHatch and Code, but it never fills in the description. I also set the description from HP_Hatch_GetDescription, so the new model is complete.

The test creates a hatch through HN_Manager.CreatePermanentData with CCS_pt_Hatch and calls Edit. It then hosts LocalForm in a Form, shows it, and checks that tbCode holds hatch.Code.